The list-data lookup service no longer builds against the list-data repository. The repository's list and count queries now name their ID filter for what it actually holds: ListData IDs, which come from the tag lookup. The lookup still uses the old argument name. It should again return sent list data filtered by tags, category, parent, text and paging, with a total count that matches the same filters.

The lookup method first asks _tagProvider.GetEntitiesAsync for entities of ListData.ListDataTypeName that carry the requested tags. It parses their string IDs into Guids and passes them to GetListAsync and GetCountAsync under the named argument tagEntityIds. The repository interface now calls that parameter listDataIds, so both named-argument calls stop compiling. Named arguments are the reason. I keep them, because these methods have many optional parameters of the same type, and positional arguments would be easy to misorder. So I only change the argument name. I also rename the local result to tagResult so it plainly refers to the tag lookup and not to the query results further down.

Behaviour should not change. The calls still pass isSended: true, category, parent, sorting and paging. The count call takes the same filters without sorting or paging, so the two stay consistent. Tag-provider failures are still caught around the parse. Other callers of these repository methods probably use the old name too and need a look. A test should check that a tagged lookup returns only sent list data whose IDs came from the tag provider, and that the total count matches the unpaged result.